The Edigas40 template namespace has several segment-group classes declared more than once across its source files, for example Loop_32_TSDELORD, Loop_22_TSDELORD, Loop_1_TSDELORD and various RFF, DOC, MOA, CUX, CCI and PRI groups for TSDELORD, TSDELRES, TSIMBNOT, TSNOMINT, TSCHACAP, TSACCPOS and TSALOCAT. With the same class name declared twice in one namespace, the templates project does not compile, and it is unclear which shape of a group the parser should bind to. Each group class should be defined exactly once, so the templates build and messages map to a single definition.

Right now this file declares a number of one-member group classes in GarmeNia.Templates.Edigas40. Each carries a Group attribute naming its trigger segment and holds that same segment as a Required member at Pos(1), and nothing else. Among them are Loop_RFF_TSDELORD, Loop_32_TSDELORD, Loop_PCD_TSDELORD, Loop_22_TSDELORD, Loop_9_TSDELORD, Loop_3_TSDELORD and Loop_4_TSDELORD, and for TSDELRES, Loop_1_TSDELRES and Loop_8_TSDELRES. Sibling template files have the same pattern: thin RFF, DOC, MOA, PCD, CUX, CCI and PRI stubs for other messages.

The reason these classes are not simply dead code is that they are still referenced. Loop_31_TSDELORD keeps a List<Loop_32_TSDELORD> at Pos(2), and Loop_41_TSDELORD is listed at Pos(10). So these group names must stay resolvable, which means the stubs here are probably second declarations of names the project declares elsewhere in the same namespace. C# rejects a type declared twice in one namespace, so the build fails until one copy is removed. Even if it compiled, having two shapes of "group 32 of TSDELORD" would leave it unclear which one the binder validates against.

I am removing the bare stubs and keeping the other declarations. I am not renaming the stubs or moving them into a nested namespace. Renaming would keep dead types around and would split the message model in two. A type referenced from the Loop_31_TSDELORD property, for instance, would silently mean something different from a type found by name. The stubs add nothing: a required trigger segment at Pos(1) is the minimum any group has. The comments on them, such as the one saying the segment named in the Group attribute must also be the Pos(1) member, describe a rule the surviving definitions must already meet. Deleting the stubs loses no structure. I am also not trimming the surviving declarations down to match the stubs, because they probably carry further positions such as PYT followed by a nested list.

Before deleting each name, I still need to check that a definition of it really survives somewhere in the project. If a stub turns out to be the only declaration and something references it, for example Loop_8_TSDELRES through a currency list, deleting it would turn a duplicate error into a missing-type error. I cannot rely on naming patterns for this. Numbered loops in different messages share suffixes, such as Loop_4 in TSCHACAP, TSACCPOS and TSIMBNOT, and an RFF group can sit at several positions in one message. So I will look up every removed identifier one at a time.

The same cleanup applies to the sibling files for TSIMBNOT, TSNOMINT, TSCHACAP, TSACCPOS and TSALOCAT, plus others in the namespace. Whichever copy I keep must be the one that matches the message's segment table. Beyond that, any code that reflects over group types by name, or relies on DataContract names, should be unaffected, because the surviving classes keep the same names. That assumption still deserves a quick search.

For tests, first the templates assembly must compile. Then a reflection check should assert that every type in the Edigas40 namespace with a Group attribute has a unique name. It should also assert that its Pos(1) member's type equals the segment named in the attribute. Finally, a round-trip parse of a TSDELORD sample containing a PYT group with MOA children, and an RFF header group, should bind those segments to the kept Loop_31/Loop_32 classes and pass validation.